Three problems in the in-level manager. When the instructions panel is dismissed, the resume work (re-enabling mobile controls, restoring time scale, starting the level) runs once per instruction panel instead of once. One extra object appears whenever "LevelNumber1" is 2, whichever story is active. The quit analytics event name embeds the play-time float, making a new event name per total, and the reported total leaves out the current session. Each of these should be fixed.

In the instructions dismissal handler, the for loop over instructions does not close after instructions[a].SetActive(false). Its body runs on to the end of the method, so enabling mobile, setting Time.timeScale to 1, setting InstructionsDismissed and everything after it repeat for every panel. Any log in that block also repeats. I will close the loop right after the SetActive call and remove the extra closing brace further down. One edge case: with an empty instructions array, the resume code used to never run, and now it runs once. That is the intended behaviour. A test should assert that the dismissal log line (the one starting "dummmyyyy") appears exactly once. Separately, extra[46] is switched on whenever "LevelNumber1" equals 2, without checking the story. I will also require "story" to be 2.

For analytics, QuitAnalytics builds the event name as "User_Played_Time_" plus the stored float, so each total becomes its own event. The value already goes in the payload under "User_Played_Time ", so the name should be the fixed "User_Played_Time". OnApplicationQuit also reports before adding Time.time to "user_time". I will update the stored value first, then report, so the payload holds the total including this session. The quit handler in PlayScreen gets the same treatment, and the tests should check the fixed event names and the payload value rather than the stored preference.